On a new project, a dashboard's questions and a report's questions get mixed up whenever the two share an Id. Report 1 (the CRM's ActividadesPendientes, made by CC) asks @FECHAINICIAL and @FECHAFINAL. A dashboard added through XEBD450010 with its own question, @EXISTMIN, lands on the same Id. Its editor should list only @EXISTMIN, both when it is first saved and when it is opened with Editar and saved again. Report 1's editor (CA, Editar) should still list only its two questions. Today, saving the dashboard can show or wipe the report's questions.

Dashboard questions live in dbCONF_VARIABLESX, the same table that holds report variables. CLS_DashboardQuestionDAL keys them by ID_CONF, and it writes the dashboard's own Id there. The insert passes .ReportId straight through. ClearQuestions deletes every row where ID_CONF equals Dashboard.Id. FindBy selects the rows where ID_CONF equals Filter.ReportId. Reports store their variables in the same column under their own Id. So when a dashboard and a report share a number, each side sees the other's rows.

On a fresh project both sequences start low, so report 1 and dashboard 1 meet at once. The dashboard editor loads @FECHAINICIAL and @FECHAFINAL next to @EXISTMIN. Saving is worse. The save probably clears and then re-inserts the questions, so ClearQuestions deletes the report's two rows, and the report silently loses its questions.

The clean options the schema suggests are a separate table for dashboard variables or a discriminator column in dbCONF_VARIABLESX. Both mean a schema change and touching every query that reads the table. A lighter route is to store dashboard rows under the negated Id. Report Ids are positive, so a negative ID_CONF can never match a report, and the report-side code needs no change. I keep the negation inside the DAL: insert with -.ReportId, clear and find with the negated Id, and negate ID_CONF again when reading a row back. That way ReportId stays the positive dashboard Id everywhere above this layer, and callers notice nothing. I also update the class summary so the convention is written down.

There are edge cases. An Id of 0 would negate to itself, but identity columns probably start at 1, so I don't expect it. Rows that existing databases already hold under a dashboard's positive Id will stop showing in the dashboard editor and will read as the report's variables instead. Those databases still need a look, and maybe a one-off fix to flip the sign on rows that belong to dashboards. I also need to search the rest of the project for any other place that reads dbCONF_VARIABLESX by a dashboard's Id. The place that asks the questions when a dashboard is shown is the likely one, and it must apply the same negation or it will find nothing. The comment on the class makes the rule visible for whoever touches it next.

The test has to reproduce the collision end to end. It creates a new project with a user and runs CRM option CC, confirming the prompt. It asserts that ActividadesPendientes got Id 1. Then it opens XEBD450010 and adds a dashboard named Existencias with a design and the numeric question @EXISTMIN. Next it opens that dashboard again with Editar and saves it a second time, which covers the clear-and-reinsert path that deletes rows. Finally it opens the report administrator with CA, focuses report 1 and presses Editar.

At each editor screen the test reads the names from ParameterGridControl and appends them to a list. The expected result is exactly "Dashboard: @EXISTMIN" twice, then "Reporte: @FECHAINICIAL,@FECHAFINAL". That pins down three things: the dashboard never picks up the report's questions, its own question survives a resave, and the report keeps both of its questions.